On the technician capture screen, the distance, current RSSI, median and mode values do not refresh while a capture runs, and they do not clear when it stops. The displayed numbers stay stale and can mislead whoever is calibrating a beacon. The screen should show the live values throughout the capture and reset them when it ends.

When a capture starts, the view model writes straight into the `_distance` field. During capture it updates `_medianFilter` and `_modeFilter` from `Analyzer.Median` and `Analyzer.Mode` over `_captures`. The stop path nulls `_modeFilter`, clears `_captures` and raises only `CaptureStatus`. Because these are plain field writes, nothing tells the bindings for `Distance`, `Rssi`, `MedianFilter` or `ModeFilter` to re-read. The view therefore keeps whatever it showed before.

I'll keep the field writes as they are and raise change notifications at each point where the values move. `Distance` gets raised right after it is set when a capture begins. A small helper raises `Rssi`, `MedianFilter` and `ModeFilter` together. It is called after each new reading and again on stop, so the reset values reach the UI. I prefer one helper to scattered calls, since those three always change together. The surrounding view models get the same kind of fix, for example raising `Rssi` in the proximity view. A test should check that a new reading and a stop each raise the three properties, and that starting a capture raises `Distance`.